Cancelling a store discovery in the password manager UI does not actually stop it. When the user asks to abort from the progress or tree callback, discovery keeps walking deployments, application groups, policies, applications and the identity-verification folder until it has visited everything. A later callback can also silently undo an abort requested earlier. On large stores the cancel button looks broken and the user waits for work they have already rejected. Once an abort is requested, discovery should stop promptly and stay stopped. A rerun of the same instance should start fresh rather than abort at once.

Today the discoverer records the abort request in m_abortRequested, and every callback writes to it through an out parameter. Both m_discoProCallback in the per-item loops and m_discoCallback in UpdateCmoTrees do this. Nothing ever reads the flag before doing more work, though. The top-level sequence calls DiscoverDeploymentFolder, DiscoverApplicationFolder, DiscoverPolicyFolder and DiscoverIdentityVerificationFolder one after another regardless. Each foreach over deployments, groups, policies and applications just moves on to the next item. Because the out parameter overwrites the field, a tree callback that returns false also clears an abort that a progress callback set a moment earlier, and the comment on UpdateCmoTrees admits this.

The fix is to honour the flag where the work happens. In each loop I break right after the progress callback if an abort is requested. In the deployment loop I also check after DiscoverAllApplicationGroups, because the nested group loop can set the flag and the outer loop must not go on to the next deployment. At the top level I guard each later folder call on the flag. For UpdateCmoTrees I read the callback result into a local and OR it into the field, so an abort is sticky for the run. The comment then needs to say the callback can set the flag, not overwrite it. The progress callbacks still write the field directly. By the time any of them runs again, the run has already stopped, so the overwrite no longer matters there. I could throw an exception to unwind instead, but the code already routes failures through the catch blocks, and cancelling is not an error.

Breaking out of a loop still lets the code after it run. The policy folder still calls SortChildren, and the groups are still sorted once. So a partial tree comes out consistent, which seems right. The code that runs after the trees are built to check for an outdated store probably still runs after an abort. I should look at whether that is wanted or needs its own guard. Because the flag is now sticky, the per-run reset has to clear it, next to the reset of m_numberObjectsDiscovered. Otherwise a second run on the same instance would abort before doing anything.

A test should use a progress callback that requests an abort after N items. It should confirm no further items are discovered and that later folders are never entered. It should check that a tree callback returning false after an abort does not let discovery resume. It should also check that rerunning the same instance discovers the full store.